The project's shared row and table helpers now go by single names, EvvoNixRow and EvvoNixTable, in normeto.opti.utilities. The data-reader wrapper in normeto.libs still calls the old NORMETODataRow and NORMETODataTable names, and still imports a namespace it probably no longer needs. It stays out of step with the other readers and callers. I want the wrapper to use the current helper names in every place it reads a cell from its in-memory table. Every accessor should keep behaving exactly as it does today, so callers of the wrapper notice nothing.

This wrapper has two sources of data: an in-memory table, `dt`, with a cursor `dt_currReadIndex`, and a live `dataReader`. When `dt` is set, every accessor does the same thing. It works out the read index, either the cursor or an explicit `row`, and fetches a row with `NORMETODataTable.getRowAtIndex`. It then pulls the cell with `NORMETODataRow.getValueForColumn`, by ordinal or by name. The accessors that do this are both indexers, `GetValue`, `IsDBNull`, `GetBytes`, `GetBoolean`, the integer getters, `GetDecimal`, `GetChar`, the string and date getters, and the `TimeSpan` getter. Each one then shapes the raw cell in its own way.

The need comes from the helper classes being brought under one name. Other files already call `EvvoNixRow` and `EvvoNixTable` from `normeto.opti.utilities`. A sibling reader is moving off `CNIDataRow` and `CNIDataTable`, and the grid and export code are moving off `NORMETODataRow` too. This file is one of the places still on the old names. It needs to use the new ones so the whole codebase refers to one set of helpers.

I'll replace the type names directly at each call site and keep the method names and argument order as they are. I could add a `using` alias, or leave thin forwarding classes under the old names. Either one would keep two spellings alive for the same helper and hide which one is current. The other files are switching call sites directly, so I'll do the same here.

`using normeto.opti.admin;` looks like it was only needed for the old names. I'll remove it, but first I need to check that nothing else in the file resolves through that namespace. If something does, the build will tell me.

The rename must change no behaviour, so I need to keep every edge case exactly as it is:
- **Index below zero.** A negative read index still returns null from the indexers, `GetValue` and the reference-type getters. It returns 0 or `Decimal.Zero` from the numeric getters, `false` from `IsDBNull` and `GetBoolean`, `'\0'` from `GetChar`, and `default(DateTime)` from the DateTime getter.
- **Null cells.** `IsDBNull` still treats both null and `DBNull.Value` as NULL.
- **Type filters.** `GetBytes` copies only `byte[]` cells and returns 0 for anything else. The date getters still accept `MySqlDateTime` as well as `DateTime`. The `TimeSpan` getter returns null for any non-`TimeSpan` value, including `DBNull`.
- **Reader branch.** The `dataReader` branch doesn't touch the helpers at all.

I also need to confirm that `EvvoNixRow.getValueForColumn` has both the `int` and the `string` overloads. I should also check that `EvvoNixTable.getRowAtIndex` takes the same `DataTable` and `int` arguments as before. Otherwise the name indexer and the row-specific overloads won't compile.

Beyond this file, the other readers, the grid code and the export code are moving in the same way. I still need a project-wide search for leftover `NORMETODataRow`, `NORMETODataTable`, `CNIDataRow` and `CNIDataTable` references. I should also check whether the old classes are meant to be removed. If they are, any straggler breaks the build. If they stay, stragglers just keep the split alive.

A test should fill a small in-memory table and wrap it. It should first check that every accessor returns its "no row" default before `Read`. Then it should advance the cursor and compare each accessor's result, by ordinal and by name, with the values loaded. It should also cover a null cell and a `DBNull` cell through `IsDBNull`, and a non-`byte[]` cell through `GetBytes`. Finally, it should check a non-`TimeSpan` cell through the `TimeSpan` getter, and the explicit `row` overloads pointing at a row other than the cursor.